The life hearts on the game screen stop coming back once they have disappeared. When lives drop, the extra hearts vanish as they should. But if the player later gains lives, those hearts stay hidden, so the heart row shows fewer lives than the player actually has. Each of the ten heart slots should always match the current life count. A slot should be visible when lives are at or above its number and hidden below it, in both directions, for as long as the scene runs. Players rely on this display to know how close they are to game over.

Each heart runs its own copy of this script. Per slot, Update compares scrDontDestroy.lives against the slot's threshold, from 1 through 10. The first slot shows when lives are at least 1, the second when at least 2, and so on up to the tenth, which needs at least 10. Anything above ten just shows all ten. When the condition holds the script calls gameObject.SetActive(true), and otherwise it calls gameObject.SetActive(false).

The bug is in the hiding step. Deactivating the GameObject also stops every MonoBehaviour on it, so the script's Update stops running. After that, nothing inside the heart ever evaluates the lives check again, so the SetActive(true) branch can never be reached. The existing comment above the first slot already says this: once hidden, the object can't switch itself back on. Lives rising is therefore invisible to any heart that was turned off earlier.

I can see two other ways to fix this. The first is to move the toggling into a single manager that stays active and holds references to all ten hearts. That works, but it means new wiring in the scene and a second script. The second is to have some other object re-enable the hearts whenever lives change, which spreads the display logic across the code. The smaller fix keeps the object alive and hides only what is drawn. I can toggle the SpriteRenderer's enabled flag instead of the GameObject, so Update keeps running and can show the heart again. This depends on the hearts being drawn by a SpriteRenderer on the same object as the script. I need to check that in the scene. If a heart has no SpriteRenderer, GetComponent returns null and the new line throws every frame.

There are some side effects to keep in mind. Anything else on a heart object that used to stop when it was deactivated now keeps running, such as colliders, animators or child objects. Children in particular stay visible, because disabling a renderer does not hide them. I should check whether the heart prefabs have any of these. Also, GetComponent is now called every frame for every heart. The cost is small, but caching the renderer once in Start would be cleaner. For this change I'll keep the same per-branch structure so it stays a straight swap.

The surrounding work covers things that play into lives and settings. The options switches for sfx, music and spawnDollars now load from PlayerPrefs, each defaulting to 1. The background selection is read under the key "bgSelect" rather than "bg_bgSelect". The controller sets dollarsOn at start when spawnDollars is 1, and only drops dollars when that is true. The game-over screen also sets the night background volume to 0.3 like the others, and the menu transition's stop routine now halts movement and re-enables clicking on the four button scripts. None of these touch the heart logic directly, but together they are the same cleanup pass.

A test should set lives to a value, let a frame run, and check that exactly the slots whose threshold is at or below lives have their renderer enabled. It should then lower lives and raise them again, and confirm that a previously hidden slot comes back. That reappearance is the regression. The test should also check the boundaries: lives of 0 hides all ten hearts, lives of exactly 10 shows all ten, and any value above ten still shows all ten.